The project builds with errors or warnings because many files import namespaces that do not exist or are unused. One form also refers to frmMain's OpenDocumentFlags through the wrong namespace, magazyn.Forms.frmMain. The code should reference the main form correctly and import only what it needs, so the solution compiles cleanly.

In this form, two places open a freshly created document. The first follows a document-type selection and the second follows CreateDocumentForSerialNumbers. Both call Program.g_FormaGlowna.OtworzDokument with the flag magazyn.Forms.frmMain.OpenDocumentFlags.DeleteIfCancel. The main form probably lives directly in the magazyn namespace, as frmDatyWaznosci does, so that qualified path does not resolve. The fix is to qualify it as magazyn.frmMain.OpenDocumentFlags. I could add a using or an alias instead, but the file already spells the path out in full, so I keep that style and only correct the namespace. The behaviour has to stay the same: a new document is still opened with DeleteIfCancel, and only when idDoc is not -1 in the serial-number path.

The same cleanup applies across many other files. Stale usings point at namespaces that no longer exist or are not needed, such as magazyn_1._0._0.*, magazyn.CommonAs.Binding and magazyn.Forms.Printout, and I remove them. A few files need a using they were missing, for example magazyn.Forms.Import and magazyn.Forms.Documents.Orders. The main check is a clean build. After that, a quick manual run should confirm that opening a new document and then cancelling still deletes it.